Call sites that sort entity nodes by body kind compare GetEsDataSubtype() against many different spellings of the ESDATASUBTYPE members for solid and sheet bodies. The members should be settled as Solids and Sheets, and every caller should use those names so the code builds and the solid/sheet sorting stays correct.

In this file the body collection calls PsUtility.TransformBody and then checks eNode.GetEsDataSubtype(). It compares against ESDATASUBTYPE.SOLID_BODY to unite solids and against SHEET_BODY to combine sheets. Any subtype other than solid, sheet or wire is transformed but not collected. Other files compare the same subtype using different spellings: ES_ES_SOLIDBODY, ENSUITE_SUBTYPE_BODY_SOLID, BODY_STYPE, SHEET_STYPE, ESDATASUBTYPE_SOLIDBODY, and the odd pairs SHEET_BODY_SEE and ESDATASUBTYPE_PARTASBODY / ESDATASUBTYPE_PART. Once the enum exposes Solids and Sheets, those old names will probably no longer resolve.

I am replacing each name one for one and keeping the same branch structure and lazy list creation, so solids still go to SolidBodies and sheets to SheetBodies. I am not adding a mapping layer or aliases, because that would keep the confusion alive. Other members, such as ESDATASUBTYPE_WIREBODY and the rest of that comparison against ESDATASUBTYPE_SOLIDBODY, still need a look to confirm they exist in the updated enum. A test should check that a solid node goes to SolidBodies, a sheet node goes to SheetBodies, and a node of any other subtype goes to neither.